The LED screen tests cover only the pedals, so the handbrake and the wheelbase have no end-to-end check. There is also a suspicion that the handbrake and shifter LED cameras do not render the way the pedals camera does, which would leave a connected handbrake dark or stale. I want a test that plugs in a fake handbrake and a fake wheelbase together. It should confirm that both show the base colour out of the box. It should also confirm that, once handbrake input display is switched on, the handbrake LEDs track the input: full red at maximum input and off at zero.

The test helper Run is typed to take FakeAnalogDevice parameters. It plugs each one in, runs the assertions, then unplugs them all and waits until GlobalDeviceManager.ConnectedSimSportsDevices is empty. A fake wheelbase is probably not a FakeAnalogDevice, so it cannot be passed in alongside the handbrake. I could add an overload or a common interface across the fakes. To keep this test-only, I'll widen the parameter to object and call Plug and Unplug by reflection. It costs compile-time checking, but every fake used here exposes those two methods, and a missing one fails loudly with a null reference.

On the product side, the pedals mediator already gates its camera on device presence. The handbrake and shifter mediators do not. In their OnDeviceChanged handlers I'll call CameraRenderer.SetRenderAllowedStateForCamera for RTTHandbrake and RTTShifter, allowing rendering when the event is Added and disallowing it otherwise. Each handler already returns early for other device types, so only its own device toggles its camera. The shifter gets the same fix for consistency, even though this test doesn't exercise it.

The test starts with DeleteProfiles so the defaults apply. It waits for the handbrake to reach the base colour 255,123,0 through AllLeds, which allows a tolerance of 2. The wheelbase strips get a looser check: red at least 248, green within 8 of 123, blue under 8, because blending across the strips probably shifts the values slightly. Then it turns on toggleHandbrakeInput and drives pin 0 to ushort.MaxValue, expecting all LEDs at 255,0,0. It then sets the pin to 0 and expects all LEDs dark. Every check goes through Until, because rendering is asynchronous.